The interaction code in namespace RallaLia.PKM.Framework.Interaction has accumulated using directives it no longer needs. These pull in UI and selection namespaces and make a short name like IViewport ambiguous. The file should import only what it uses and should resolve IViewport to the knowledge-object interface without ambiguity.

This file imports several namespaces I believe are now unused: RallaLia.Extensibility.KnowledgeObject.Selection, the PKM TreeViews and GUI namespaces, Extensibility.UserInterface.Controls, UIEvents and Extensibility.Controls.KnowledgeObject. Broad imports like these are probably why IViewport resolves ambiguously, since more than one imported namespace may declare a type of that name. I drop those imports and pin the name with an alias to RallaLia.Extensibility.KnowledgeObject.IViewport. I prefer the alias to fully qualifying every use because it keeps the method bodies unchanged. Sibling files get the same treatment, with aliases for NodeCollector and ICamera where needed, so the convention stays consistent. I still need to check that nothing in the body referenced a type from the dropped namespaces.

No behaviour changes, so the real check is that the project compiles cleanly with no ambiguity errors. I keep RallaLia.PKM.UserInterface.Controls, which is probably still used.